When the calendar's current month or dimensions change, the display-range-changed notification reports the wrong span. It starts at the beginning of the week row containing the first visible month's first day, and it ends at the end of that same kind of week row in the last visible month. That row usually includes previous-month days and stops after about one week. Consumers need the span to run from the first day of the first visible month to the last day of the last visible month. Separately, adjacent-month days in later grid rows are hidden inconsistently, and they should show like the rest.

Today `FirstRowInView` and `LastRowInView` wrap `RowStart(...)` of a month's first day, so each points at a week-row start that can fall in the previous month. The range handler pairs `FirstRowInView.Date` with `DateUtilities.GetRowEnd(LastRowInView.Date)`. That end is only the end of the first week row of the last month, so most of that month is left out of the reported span. I am changing both properties to return the first day of the first and last visible months, using `FirstMonth` and `NormalizeMonth(AddMonths(...))` without `RowStart`. The handler then ends the range at `AddMonths(LastRowInView.Date, 1).AddDays(-1)`, the true last day of that month. I am keeping the property names so callers don't churn, and updating the doc comments to the new meaning. Other users of these properties probably assumed week-row starts, so they still need a look.

In the day-grid builder, out-of-month days are visible only while `r < 6`. I am making every cell visible, keeping `!inMonth` to mark it as adjacent-month. Tests should check the reported range for one month and for several months, including February and month ends near `MaxDate`. They should also check that trailing days in the final row are visible.